The menu tests build their heroes on the assumption that the first four are free to play. In the game only three heroes (Ravager, Crusader and Soultaker) are free starters with no trial. Sand Queen is playable but sold. Because of this, the skin-shop test passes on a premise that no longer holds. It also never covers the case that matters most: a hero the player is only trying must not have a paid skin sold for it. I want the test to pin down three things. A starter is chosen outright, with no trial. Its skin is sold for exactly its price. A trial hero's skin is refused with the proper message and no crystals are taken.

The current test, SkinIsSoldOnlyForItsPriceAlsoForAFreeStarter, steps through the heroes screen by pressing "Hero", "TutorialNext" and "Next". It relies on the fixture's hero order to decide who gets selected. It then buys Soultaker's first skin: refused at 0 crystals, sold at 150, leaving 50. Next it moves on to Ravager, described as a free starter, and buys that skin as well, leaving 200 of 300. The fixture has changed underneath it. Now only the heroes before Sand Queen cost no gold, and Sand Queen is playable but costs 5000. The comment ties this to GUIButtonState, which gives the three starters no trial. The old test's reasoning about "the second hero" therefore no longer describes anything real.

I want the selection to be explicit rather than driven by order, so the test states which hero it is exercising. I press "Ravager_icon" and check its card. To read the card I add a small helper, CenterText. It finds the card's "Buttons/State/CenterText" object and returns its SpriteText text. With that I can assert that the Ravager button reads Strings.MENU_SELECT_CHARACTER and that "Ravager_trial" is saved as -1. Then I go back through "Hero" and "TutorialNext", press "Sand Queen_icon", and assert her button reads Strings.TRIAL_TRY followed by " (0/2)". I assert those values and nothing beyond them.

After "Hero" and "Next", the skin step probably shows Ravager first, since he was picked first. The price, refusal and purchase assertions stay the same; only the keys move to "Ravager_skin1" and "Ravager" + SaveKey.SKIN_ID. The second hero is now Sand Queen, and pressing "SkinBuy" for her must produce Strings.TRIAL_HERO_NOT_OWNED as the message. It must also leave "Sand Queen_skin1" at 0 and the crystals at 300, even though 300 is more than the 100 the skin costs. That balance matters. It shows the refusal comes from her trial status, not from a lack of crystals, which is exactly the gap the old test left open.

The name changes to AStarterHasNoTrialAndItsSkinIsSoldForItsPriceButNotForAHeroOnTrial, which covers both halves. Nothing else in the file needs to move. The rest of the helpers (Press, Saved, Showing, Message, ToHeroes) are reused as they are. The stray blank line at the end of the old test goes away.